When loading the Japanese era settings fails, the calendar built from the load error is thrown away right away, and CustomJpCalendar ends up null or a normal calendar. The error-carrying calendar should stay in place, so callers can see that the configuration failed to load.

In the static constructor, TryReadingCommonEraSettings reports a load exception through its out parameter. When that exception is non-null, the code sets DateTimeFormat.CustomJpCalendar to a JapaneseCalendarEx built from it. After that, a second assignment runs no matter what and replaces it with either ConfigureJpCalendar() or null, depending on IsValid. The error calendar can never survive, just as the summary comment says the last assignment always wins. I want to make the final assignment depend on exception being null. Without a load error the behaviour stays as it is: a valid configuration gives the configured calendar and an invalid one gives null. With a load error, the JapaneseCalendarEx stays. The other approach is an else branch under the nested ifs. That nesting has no braces and is easy to misread, so an explicit null check on exception is clearer.

The sibling file, probably a similar initializer, has the same unconditional assignment after building from configEx. It needs the same guard, and its comment needs updating too. I also need to rewrite the summary here. Tests should check three cases. A load failure leaves CustomJpCalendar as a JapaneseCalendarEx carrying the exception. An invalid config with no exception leaves it null. A valid config yields the configured calendar.